The beat timing fields in GameController have names that say the opposite of what they hold. They are called "time until next" beat, bar and pattern, but they count up from the last trigger. The comment above them also has a typo ("amr of time"). Anyone reading the beat/bar/pattern logic can easily misread the comparisons against beatTime, barTime and patternTime, or introduce a bug when extending it. Please make the names and comment describe what the values actually are. Game behaviour and timing must stay exactly the same.

Right now GameController keeps three floats, timeUntilNextBeat, timeUntilNextBar and timeUntilNextPattern. They are zeroed in the reset code and increased by Time.deltaTime every update. When one reaches or passes its period (beatTime, barTime, patternTime), the period is subtracted and the matching beatThisFrame, barThisFrame or patternThisFrame flag is set. So each value is elapsed time since the last trigger, plus any overshoot carried over. A "time until" value would count down toward zero, which is the opposite. The comment already says "it has been since we last had", so only the field names are wrong. The comment just needs "amr" corrected to "amount".

The smallest honest fix is a rename to timeSinceLastBeat, timeSinceLastBar and timeSinceLastPattern. I could flip the semantics instead, storing a countdown that starts at the period and triggers at or below zero. That would make the old names true, but it changes arithmetic I'd rather not touch. The existing subtract-and-keep-overshoot scheme, which the comment explains as avoiding drift, stays exactly as it is. A long frame still fires at most one beat, because each check is a single if, not a loop. I'm not changing that here.

The fields are private, so the rename should be confined to this class: the declarations, the reset block and the update method. I'll still search the project for the old names in case anything refers to them by string or reflection. No behaviour changes, so the existing tests should pass untouched. A useful test to pin down would step the update with fixed deltas and assert that beats fire every beatTime with the overshoot carried forward. It should also check that a single frame longer than beatTime sets beatThisFrame only once.